The command properties on our view models build a new RelayCommand on every access instead of caching one in their backing fields. Those fields stay null for good, so each binding or lookup gets a different command object. It is wasteful, and probably makes CanExecute refresh and command identity unreliable. Each property should create its command once and return that same instance afterwards.

Getters such as ResetCameraCommand, HotkeySelectBrushCommand and ImportImageCommand use the null-coalescing form `field ?? new RelayCommand(...)`, but they never write back to the field. The check is always against null, so every get returns a fresh RelayCommand. The same mistake shows up in CancelCommand, SaveCommand, CloseCommand and DocumentationCommand in the other view models. Save is the one most likely to misbehave: it has a CanSave predicate, and anything that keeps a reference to one instance, for example to raise CanExecuteChanged, won't be talking to the command the view got.

The fix that fits the existing pattern is to assign inside the coalesce: `field ?? (field = new ...)`. I could build the commands in the constructor, but that would move code around for no benefit, and the lazy form is already what these getters are trying to do. While touching this I'll rename the misspelled `_inportImageCommand` to `_importImageCommand`. It is private, so nothing outside the class is affected. A test should read each command property twice and check that both reads return the same reference.